Two variable names in the installer do not match what they hold, which makes the code harder to follow. In the loop that searches for the tools partition, the loop variable is named `disk`, but the query is "Select * from Win32_Volume", so each item is a volume. In `FindAvailableDriveLetter`, the counter is named `MaxDrive`, but it is the index of the drive letter being tested, and that index is what the method returns. Please rename both so the names say what they hold. Behaviour must stay exactly the same.

The partition lookup uses a ManagementObjectSearcher with "Select * from Win32_Volume" and loops over the results with a variable called `disk`. From each item it reads `Properties`: the Label, and in both branches the DeviceID, which it stores in `m_InstallPathVolGuid`. The objects are volumes, not physical disks. Anyone reading the code could think disk-level properties are involved, or wonder whether DeviceID here means a disk ID or a volume GUID path. I will rename the variable to `Volume`, matching the WMI class. I am keeping the capitalised style the file already uses for locals such as `Drives` and `DriveLetter`.

`FindAvailableDriveLetter` loops a counter from 2 while it is below 26. It tests each bit of the `GetLogicalDrives` mask and returns the first index whose bit is clear. If none is free, or the mask is 0, it returns 0. The counter is named `MaxDrive`, but it is never a maximum. It is the drive number under test and also the value returned. I will rename it to `DriveNumber`. The bounds, the bit test `(Drives & (1 << ...)) == 0` and the return of 0 stay exactly as they are.

These are local renames only, so nothing outside these two methods has to change. I only need every use inside each scope to be updated: the loop declaration, the `Properties` assignment and the two DeviceID reads in the volume loop, and the declaration, loop header, bit test and return in the drive method. No existing test is known to me. A useful check would be that, for a given drive mask, the method still returns the same first free index from 2 upward, and 0 when none is free or the mask is 0.